The close-up puzzle tests are too thin and too loose to trust. The lamp test presses a single button, so most of the lamp press rules go unchecked. The answer test never shows that the clue is hidden before the key is saved. The evidence test reads back whatever random variant the game happens to store instead of fixing one. Nothing links each test to the level job it covers. I want the tests to pin these behaviours down deterministically and to say which job and rules each one exercises, so that a failure points at the right puzzle.

Each test in this class starts a level, clicks through hot spots by path, and checks what is lit or shown. The lamp test, SecondAnswerLampsAndBarsFollowTheirPressRulesAndRestart, opens btn_3 and presses btn2 once. It checks for "2,3" and then moves on to reStartBtn. One press only proves that btn2 lights its own set from an empty board. It says nothing about how a press interacts with lamps already lit, which is where a rule mistake would most likely hide.

I want to replace that single press with a sequence and assert the lit set after every step: btn1, btn2, btn4, btn3, btn5. The expected readings are "1", "2,3", "3,4", "3,5", "2,5". Each step then depends on the state the previous one left behind, so a wrong toggle or a missing clear shows up at the exact press where it happens. A small tuple array in a foreach keeps this compact. Splitting it into separate tests would lose the accumulated state that is the whole point. The restart check afterwards stays as it is and still expects "".

The answer test, ChosenAnswerOpensItsObjectAndSavesItsKeyWhichShowsTheClue, asserts that the clue appears after the key is saved. It never shows that the clue was hidden before, so a clue that is always visible would pass. Before btn_13 and the sele panel, I want to open btn_14, assert that P(14) + "/clue/item" is not shown, and return. That gives the test a before-and-after on the same element.

The evidence test has two problems. It compares the variant against PlayerPrefs.GetInt("rundom_numb") read after StartLevel. If the level sets that value itself, the assertion only repeats whatever was chosen, and it can never catch a wrong mapping. If I set "rundom_numb" to 2 before StartLevel and expect "2", the check becomes deterministic. Whether randomChange keeps an existing value instead of overwriting it still needs a look; the test now relies on that. The test also folds the clue into its "everything empty" assertion. Clue visibility belongs to the key check in the previous test, so I drop it here and keep only icon and suspect. The tip assertion, one non-empty entry, stays.

The rest is documentation. I will put a one-line comment over each test naming its job and the rules or hot spot it goes through. These are job 13 move_fk for the sliding tiles and job 14 change_color_g5 through btn_2. For job 15, putItem_op_xwj, the comment notes that items come from uiManager.GetItem and that g1_fanshu and g1_initpage4 have their own rules. Job 16 covers canOpen_closeGuiziRoot through btn_6, plus open_guizi, OverScene, colorChange, loadScene and showFristPanel. Job 17 covers seleAction through GameManager.showSele with table Data/SeleInfo 1301, plus showIcon, showXiongShou, randomChange, randomShowTip and s7_guizi5_returnTalk. The comment on the sliding-tile test also explains that the cell markers take designer-given positions that layouts cannot hold, so no one tries to rewrite them into a layout later.

No production code changes. The things to watch are test order and PlayerPrefs state. Since PlayerPrefs is set before StartLevel, I should check that the GameTest base resets prefs between tests, so the 2 does not leak into other tests. Every test still ends by asserting that Engine.Exceptions is empty.